The code has leftover clutter: unused using directives in several files, a palette filter method that reads and trims the filter text a second time, and a theme handler that copies Application.Current into a local. The warnings and duplication should go, with behaviour kept the same.

After the palette filter method fills PaletteHits, it builds a fresh local `text` from `FilterText.Trim()`. It then uses that local to decide whether the input matches a known device via `SameDevice`, whether `ShowQuickConnect` applies through `TryReadAddress` with `QuickProtocol`, and whether `PreferDirectConnect` wins through `LooksLikeAddress`. The method already has a `query` variable in scope, so I reuse it for those checks rather than trimming again. The catch is that `query` must match what `text` was. If `query` is lowercased or otherwise normalized, `TryReadAddress` or `SameDevice` could act differently, so I still need to check how it is built before swapping.

The rest is mechanical. I drop `System.Collections` here and the unused CodeDom, CodeAnalysis and CompilerServices imports elsewhere. In ThemeService I inline `Application.Current?.Dispatcher.BeginInvoke`, which keeps the null skip. A test should pin down quick-connect visibility for input with surrounding whitespace, for a known device, and for an address when there are no hits.